The response parsers pick between meter reply layouts using bare model numbers, such as comparing GetMeterModel() to 2 or 3 and response ids to 251 or 235. Some files use a cast enum instead. Readers cannot tell which meter a branch serves. Use one named, consistent way to refer to meter models and response ids.

In IonLogResponseData both the base-constructor call and the body compare GlobalData.MeterInfo.GetMeterModel() to the literal 2. The value picks the header offset passed to Parser.LogRecordTokens, 4 for that model and 7 otherwise, and decides whether the short-reply check on tokens.Length runs. The same literal appears in the mV, pH and ion measurement and log classes. The conductivity, resistivity and TDS classes spell it as (int)MeterModel.MODEL_MODEL, an unclear name. The pH parser also compares against 3 and against raw ids. I am replacing each of these with a named device constant: DeviceData.AB for model 2 and DeviceData.A450 for model 3. Ids become the existing CH1/CH2 constants. That gives one vocabulary across every parser.

This is meant to be a pure renaming. Behaviour holds only if DeviceData.AB equals 2 and A450 equals 3, and only if GetMeterModel's return type compares directly with them. I still need to check both. Comments that say "model 2" can stay. A test should feed model-AB and model-A450 replies through these constructors and pin that the offsets, the short-reply handling and m_LastIndex do not change.